The month-wise breakup of the balance report crashes when a quarter's data is only partly filled in. If one month of a quarter (say July) has an amount and another month, or the quarter total, is empty or null in the data, the report fails with a conversion error instead of printing. Users should still get the quarter line. A missing month or quarter total should simply show as 0.00 in its usual column. The layout, the widths and the rule that a line with all-zero months is left out should all stay the same.

Right now each quarter block first checks whether any of its three month columns is non-blank. For example, the October block tests NOCTDRCR, NNOVDRCR and NDECDRCR with `!string.IsNullOrWhiteSpace(...)` joined by OR. Inside, it calls `Convert.ToDouble` directly on every month column and on the quarter total column (NQTR2DRCR, NQTR3DRCR, NQTR4DRCR). Each value is formatted with "0.00" in the invariant culture, padded left to 17 characters for months and 18 for the quarter, and cut to that width. A line is only built when at least one month converts to a non-zero value.

The bug comes from that OR. If just one month is filled, the guard passes, and the conversions run on the other columns too. A blank one can be DBNull, which makes `Convert.ToDouble` throw an invalid cast, or an empty or whitespace string, which makes it throw a format error. The quarter total column is never checked at all, so it can fail even when all three months are present. One missing cell is enough to stop the whole report.

I'll add a small static helper, `ToAmount`. It turns the value into a string with `Convert.ToString`, which gives an empty string for null and DBNull. If that string is null or whitespace it returns 0, and otherwise it calls `Convert.ToDouble` as before. Every `Convert.ToDouble` in the three quarter blocks then goes through this helper, in both the non-zero test and the formatting. I considered changing the outer guard from OR to AND. That would avoid the crash, but it would silently drop a quarter line whenever any month is missing, and it still would not cover the quarter total. Fixing it in the query with a null-to-zero function is another option. However, other parts of the report probably read these columns too, so I would need to check them first; a local helper keeps the change contained.

Some edge cases. When all three months are blank, the outer guard still skips the block, as it does today. A blank month now counts as zero in the non-zero test, so a quarter with one real amount and two blanks prints that amount with 0.00 in the other slots. If every month converts to zero, no line is produced, the same as now. A blank quarter total prints as 0.00 instead of crashing. A non-blank value that is not a number will still throw, which is fine because that is bad data rather than a missing value. For non-blank values the helper makes the same `Convert.ToDouble` call as before. For strings, `Convert.ToDouble` still parses with the current culture, as the old direct call did, so that behaviour also stays the same.

No other changes should be needed: the helper is private and static, sitting next to `LedPageBreak`, and the widths and labels stay as they are. The July block's outer guard sits just above the part I'm editing. I should check that it matches the other two, so all three quarters behave the same way.

Tests should cover these cases:
- A row with one month set and the other two months DBNull, and another with them as empty strings: the line prints, with "0.00" right-aligned in each blank month's 17-character slot.
- A row whose quarter total is blank while its months have values: the quarter total prints as 0.00 in its 18-character field.
- A row whose months are all zero: no line is produced.
- A fully populated row: the output is the same as before, character for character.